The console converter runs this routing view model under Mono, which has no WPF. Loading a JSON config there fails outright, even when nothing needs to be shown. Config loading should work under Mono and fail only when a message actually has to be displayed.

The JSON config loading code calls MessageBox.Show directly in several places. Two report an index collision while reading the RoutingHostList entries. One reports a collision built from ToolConfig.colIdxTbl_S3. The last, in the catch block, shows the full exception text after setting TOOL_ERR_CONFIG_LOAD. Under Mono a method fails as a whole when its body names a WPF type. So merely referencing System.Windows.MessageBox breaks the load, even for a clean config where no message is ever shown.

I will move that one reference into a small static helper in a separate partial file of GlobalRoutingVM and call it at all four places with the same text. Then only the helper depends on WPF, and only a load that actually has a message to show reaches it. Wrapping each call in a runtime check, or injecting a message service, would also work, but both are heavier than this class needs. In the WPF app the user still sees the same messages.

Some edge cases remain. Under Mono, a collision or an exception still reaches the helper, and there it will probably fail. In the catch block that failure would surface after ret is set. I also need to check whether the runtime could inline the helper back into its callers, and whether other methods in this class name WPF types directly.

A test should load a valid config under Mono without error. It should also confirm that, under WPF, the collision and exception messages still appear unchanged.